The PORTBASE order validation still fills an order head's positions with the old non-generic Iesi.Collections set. The business objects and the APCS validation are moving to typed .NET sets, so this code no longer fits. Positions of a saved order should load as a typed set.

When the head has a non-empty Id, the validator fetches its positions through the PORTBASE position proxy's FindFilteredParentID and wraps the result in a new Iesi.Collections.HashedSet before assigning it to kopf.Positionen. Positionen is probably now typed as a generic set of PORTBASEAuftragposition, so the untyped set no longer fits. The APCS validator already has the same change. The proxy probably still returns an untyped list, so I convert it with LINQ's Cast to PORTBASEAuftragposition and build a HashSet of that type. That needs System.Linq. I also alias EnumHelper to CORE_Util.EnumHelper, probably because another imported namespace also defines an EnumHelper and the short name becomes ambiguous.

Cast is strict. If anything in the returned list is not a PORTBASEAuftragposition, it throws instead of quietly holding a wrong element. I would rather have that than filter such items out silently. Duplicates still collapse according to the entity's equality, as they did in the old set. A head with an empty Id still skips the lookup. A test should check that validating a saved head fills Positionen with exactly the proxy's positions as typed items, and that an unsaved head triggers no lookup.